When one file of a multi-file download fails (for example, the server doesn't serve one of a pack's sounds), the run still counts it as downloaded and reports the whole run as complete. A failed file should end the run the way a cancel does, and the failure should be logged. Separately, a run whose files finish very quickly should not be left looking as if it is still downloading.

In the start path, each idle thread is started under `_lock`, one at a time, while `_threads` and `_instances` are walked outside the lock. Only after the loop are `DownloadStarting` raised and `_isDownloading` set to true. A file that finishes at once runs the completion handler, which removes it from the internal pool under `_lock`. That can change the lists mid-walk. It can also wind the run down before the start code sets `_isDownloading`, so the flag is probably left true afterwards. I'll raise `DownloadStarting` and set `_isDownloading` before any thread starts, and hold `_lock` around the whole loop so removals wait until the walk is done. The simpler fix of moving the flag assignment alone would still leave the unlocked iteration.

In the completion handler, a failure is counted in `_downloadedFiles` the same as a success. Rather than adding a separate failure path, I'll set `_isStop` when `isSuccess` is false and log the file name with `err`. The later completion logic probably already treats a stopped run as a cancel, but that still needs a look. A test should take away one served sound and check three things: the localize answers with the stop response, the pack folder is removed, and the download count doesn't change.